Several test classes each define their own private helper for tapping a UI object. It waits for the buttons' shared guard and then asserts that the tap landed. The copies have drifted: only some accept "." to mean the view itself. Tests need one shared tap behaviour, so that adding or fixing a tap rule happens in one place.

Right now this class and at least six other test classes carry nearly identical private static Tap(Component view, string path) methods. Each one calls TestSupport.RunUntil until ButtonCommon.IsProcessing clears. It then asserts that EventSystem.Tap succeeds on the found child. Only this class and the hero box tests handle "." as the view's own gameObject. The others always call transform.Find, so a "." path there would probably fail on a null lookup.

I'll move a single public Tap into TestSupport next to RunUntil, taking the more capable "."-aware form. A shared base class would be the other option, but the hero box and EquipWorld families don't share one. So I'll use a static import of TestSupport in each file, which keeps every call site unchanged. TestSupport will need UnityEngine.EventSystems imported. In each test file I should check that nothing else collides with the imported name. The existing tests that tap "." and named children should keep passing unchanged, which covers both branches.